Stop-cheque saving from an uploaded file fails or misbehaves because the client BO ID is sent to the database procedure as a number. Client BO IDs are character identifiers and should travel as text. Then every ID, leading zeros and any non-digits included, reaches the procedure intact.

In the stop-cheque data access code, the command sets `Oresult` as a 100-character AnsiString output, then passes `Icuact`, `infirmnumber` as an Int32 from `user.FirmNumber`, `icclientboid` as an Int32 from `objStopCheque.ClientID`, and the file name and directory as AnsiString. The `ic` prefix, like `icfilename` and `icdirectory`, probably marks a character parameter on the procedure. The new Oracle helpers, such as `APC_PromotersDefine`, already bind `icclientboid` as AnsiString. Typing it as Int32 makes the provider convert the value to a number. That can fail for a non-numeric ID, lose leading zeros, or hit a type mismatch against the procedure's declaration.

Converting `ClientID` myself before binding would only move the problem. So I'll bind it as `DbType.AnsiString`, pass the value through unchanged, and leave `infirmnumber` as Int32. I still need to check the type of `ClientID` on the stop-cheque object, and whether any other stop-cheque calls bind the BO ID as a number. A test should save a stop cheque for a BO ID with leading zeros and confirm the procedure gets the exact string.